Updating file metadata is broken in two ways. When the generic file-info store is used with a subclass of GFileInfoDto, the UpdateFileInfo overloads that take only a file name, or a name, size, description and lifetime, fail on a null argument and update nothing. When a record that already exists is saved, the in-memory cache keeps its old values, so reads see stale data until the next reload from disk. Both overloads should work for any T, and a saved update should show up in the cache at once, with expiry based on the new lifetime.

The convenience overloads UpdateFileInfo(guid, fileName) and UpdateFileInfo(guid, fileName, fileSize, ...) build a plain GFileInfoDto and pass it to UpdateFileInfo(guid, T) with "as T". When T is GFileInfoDto itself this works. When T is a subclass, the cast yields null, and the core update then fails on that null, which the existing comment already notes. The second fault is in the save path. In the update branch, the code finds the cached entry fiCache by guid and then copies id, tempName, sizeB, fileDescription, filename, fileSize and lifetime from fi. But fi is the cached instance found by that same guid, not the incoming fileInfo. So the cache is rewritten with its own values, and only the file on disk holds the new data. expiredBy is also computed from fi.lifetime rather than the new lifetime.

For the first fault, I don't want to build a T inside these overloads. That would need a new() constraint or reflection, and it would force every subclass to have a parameterless constructor. A subclass's extra fields also have no meaning here. The update only needs the base fields, so I'll move the body of UpdateFileInfo(guid, T) into a private static UpdateFileInfoDto(string guid, GFileInfoDto fileInfoDto). The public T overload becomes a one-line forwarder, which keeps its signature for callers, and both convenience overloads call the private method directly with no cast. I still need to check that everything inside the moved body, including whatever it passes to the save routine, accepts the base type and does not rely on T-specific members. Since T derives from GFileInfoDto, the forwarder needs no conversion.

For the save path, the fix is to read every copied field from fileInfo, and to compute expiredBy from fileInfo.lifetime with defaultLifetime as the fallback. The name-only overload passes nulls for the other fields. My understanding is that the update body keeps existing values where the incoming field is null, so I'll reword its comment to say that. If that merge does not happen before the save, copying fileInfo directly would put nulls into the cache, so I need to confirm where the merge happens.

A test should use a subclass as T. It should call both convenience overloads and check that neither one fails and that the record's filename, and the size, description and lifetime where given, change. It should then read the record from the cache without reloading and confirm it matches what is on disk. It should also check that expiredBy follows the new lifetime, or defaultLifetime when the lifetime is null. Finally, a name-only update should leave the other fields as they were.